Many view files carry `using` directives for namespaces they never reference, in this file and across the codebase. This clutters the headers, hides each file's real dependencies, and produces IDE and compiler noise. The unused imports should go while behaviour stays the same.

This file is under the CommissionStatisticsForms namespace. It imports CalneZa.UIControl, GarviTro.BLL.BasicSetting and GarviTro.BLL.MarketingCenter. It also imports three VeltaVia view namespaces for employee attendance pages, recharge management and admin Excel forms. As far as I can tell, none of their types are used here. They probably came along with code copied from other forms. The same pattern shows up in the employee, checkout/UnionPay, package management, purchase and timing-rules files. So I'm cleaning imports across many files at once rather than fixing one.

I'm only removing directives, not changing any code. That means the proof is that the solution still builds. The risks are a type that actually resolves through one of the dropped namespaces, and an extension method whose import is easy to miss. The static import of ActivatedDeviceConfigModel in a checkout file needs the same check, as do XAML code-behind files. Each file should be left with no unresolved symbols.